The deprecated element utilisation component is still on the palette, but nothing checks that it still gives sensible results against the current engine. Existing documents keep using it. I want coverage showing that, on the cantilever model, its per-beam utilisation behaves as the bending moment does.

The test class already builds a four-beam `Cantilever()` model and runs components through `InDocument`. The newer query components have assertions, but `Component_ElementUtilization_GUI_0_OBSOLETE` in the Deprecated namespace has none. It probably designs each beam with its own section in the engine's element designer. Along a cantilever the moment changes linearly, so the utilisation values should change by the same amount from one beam to the next. I pin down that shape rather than absolute numbers, which depend on design code details.

The test places the component, forces a new solution, and reads `Output[1]` as `GH_Number`s. It checks four values, one per beam, and requires the last one to be positive, so an all-zero result cannot pass as equal steps. It then checks that the consecutive differences match to 6 decimal places. I assume output order follows beam order, and I still need to confirm that against the component. No production code changes.